Check boxes on several settings forms don't reliably show or save their on/off options. In Tools ▸ Configuration, the server and project drive-mapping boxes don't reflect the stored flags, and ticking them doesn't update the configuration being edited. Other forms show the same problem with similar options. Each box should show its flag and write changes straight back, without raising errors.

Every affected check box binds its CheckState property to a plain boolean on bindObject, for example MapServerDrive, MapProjectDrive, PlotToFile, OverrideTitle1 and the ShowTitle flags. CheckState is a three-valued enum, not a bool. Getting from the data to the control and back depends on the binding's formatting and parsing between bool and CheckState, which probably fails or misbehaves. That would explain why the box doesn't track the flag and why the program may report binding errors. The fix is to bind Checked instead, since Checked is a bool and matches the property type directly. Writing a custom Format/Parse handler for each binding would be more code for nothing, because none of these flags needs an indeterminate state. I'll search the designer files for every remaining "CheckState" binding so none is missed.

The test opens the Configuration form from the menu and first selects the Folders tab. WinForms probably doesn't create bindings for controls on a tab page that hasn't been shown, so the test does what a user would do. It then asserts that chkMapServerDrive matches the configuration's MapServerDrive, toggles the box, and asserts the flag follows. Finally it asserts that m_program.Errors stays empty.